Some local names in the drive-status tips code say nothing about what they hold. The value that comes back from the last-defrag lookup is called `tmp`. The tooltip helper takes its parameters as `languageString` and `setTip`, but they are really a prefix for language keys and the status being shown. Please rename these so the code reads on its own. Behaviour must not change: same status lights, same tooltip text lookups. Related spans in the tips code are getting the same treatment.

In the fragmentation check, the code builds a `LoadSaveSchedule` and calls `GetLastDefragOfDrive` with a `VolumeInfoForIdentification` made from the volume name, total size and drive format. It keeps the result as an `object` named `tmp`, checks it for null, and casts it to `DateTime`. The name hides the fact that the value is the last-defrag date, or nothing if the drive has no recorded defrag. I'll call it `lastDefrag`. The null check and the cast stay exactly as they are, so a drive with no entry still skips the block.

`SetToolTip` joins its string argument with "Title." or "." and the lowercased enum name to form the language keys for the title and the body. The argument is not a language string; it is a key prefix, so `keyPrefix` fits. `setTip` reads like a verb, but it holds the `TipEnum` state being displayed, so `status` is clearer. The choice of image per group box does not depend on these names and stays the same. These are private parameters, so callers pass by position and should not need edits. It is still worth checking that no caller uses named arguments, which would break.

The same clean-up is happening next door. The age of a defrag entry becomes `age` in the pruning loop and in `GetStatusFromTimeSpan`, so I'm matching that style rather than adding comments. No logic moves, so the existing tests are the measure: the yellow and red boundaries for defrag age, and the tooltip key strings, should give the same results as before.